When a supplier is created from the supplier form, there is no way to say what kind of supplier it is. The supplier table now carries a supplier type, and other parts of purchasing depend on it, but the form saves new suppliers without one. The form should let the user pick the supplier type from the types defined in the database, showing their names, and the chosen type should be stored with the new supplier. That way every supplier entered through the form arrives classified, like the ones already set up elsewhere.

Today the form's save handler builds an INSERT into supplier with the name, fiscal name, three address lines, zip code, phone, contact name, phone and email, and a hard-coded active flag of 1. Each value is bound by AddWithValue from a text box. Nothing fills or reads a type, so supplier_type_id is left to whatever the database does by default. The new test setup inserts suppliers with an explicit supplier_type_id, which suggests the column is expected to hold a value.

The form already has a SupplierTypeCB combo box, so I will fill it on form load from the supplier_type table through the existing _GetDataSet helper, the same path the rest of the code uses. DisplayMember will be supplier_type_name and ValueMember will be supplier_type_id. The query is ordered by the first column, so the lowest id shows up selected by default. I am binding a DataTable rather than typing in a fixed list so new types appear without code changes. On save, supplier_type_id joins the column list and @supplier_type_id is bound to SelectedValue, placed just before active so the value order still matches the column order.

There are edge cases. If supplier_type is empty, SelectedValue is Nothing and the insert passes a null. Whether that is rejected depends on the column definition, which still needs a look. Setting DataSource before DisplayMember and ValueMember can briefly raise selection events against the raw rows, but nothing in the form probably handles those yet. Editing an existing supplier, if some other form does that, would also need the field. A test should open the form, pick a type other than the first one, save, and check that the stored supplier_type_id matches the pick.